The text document's node tree is awkward to work with. The same operations go by different names depending on the caller. Child lists are called both `Children` and `ChildNodes`. Appending is `Append` in one place and `AppendChild` in another. A node's element is reached through `Element`, `AssociatedRichTextElement`, `CreateElement` or `GetElement`. Some callers use short, unclear member names that say nothing about what they return.

I want one consistent, descriptive vocabulary for node indexing, child insertion, element access, node creation and a container's logical children. The document's edit-ending step should also be usable by other code in the assembly. Document behaviour must not change.

`TextDocument` reaches into `TextNode`, `NodeFactory` and logical containers in many places. Sibling navigation calls `GetNodeIndex` and then indexes into `Parent.ChildNodes`. The pointer helper also uses it: an empty last block that is not the first child gets a forward pointer. Node construction calls `NodeFactory.Create` with a kind, an offset of 0 and a length. Children are attached through `Append` and `InsertAt`. The content-changing walk uses `node.Element ?? node.CreateElement()`. Detaching an element removes it from `container.LogicalChildren`. The other callers use yet another set of names. The paragraph text source reads members whose names are unclear: `v`, `u_.b`, `m`, `aa`, `i()` and `p_`. The element collection uses `Children`, `AppendChild`, `AssociatedRichTextElement` and `GetElement`. Nothing here is wrong in behaviour. The problem is that the API has no single way to say things.

I am settling on one name for each concept, and each name should say what the member does. `GetIndexInParent` makes clear the index is relative to the parent. `AddChild` and `InsertChild` pair naturally. `EnsureElement` tells the reader that it may create the element, which matches the `Element ?? EnsureElement()` fallback. `NodeFactory.CreateNode` becomes the kind-based creation path, and `CreateForElement` stays the element-based one. `LogicalChildrenOfContainer` distinguishes a container's logical children from any other `LogicalChildren` member the type may inherit. I could add aliases and keep the old names, but then the tree would still have two vocabularies. So I am renaming outright and updating every caller together.

`EndChange` moves from private to internal. The balancing check stays the same: an unbalanced call throws before `editDepth` can go negative. The likely reason is that code elsewhere in the assembly opens or closes edit batches against the document. I still need to confirm which caller needs this.

The renames must keep their semantics exactly, so I am watching a few edge cases:

- **Negative index.** `GetIndexInParent` must still return a negative value for a node that is no longer in its parent. The range-collection path relies on that to fall back to a plain paragraph.
- **Ancestor lengths on insert.** `InsertChild`, like `InsertAt` before it, does not update ancestor lengths. The explicit `PropagateLengthChange` after insertion therefore stays.
- **Element creation.** `EnsureElement` must still produce an element for nodes that have none, so `OnContentChanging` reaches every node in the subtree.
- **Error paths.** `AppendChildNode` and `InsertChildNode` keep their null-parent `InvalidOperationException`.

Beyond this file, the same renames land in the element collection, the paragraph text source and property registration. Property registration now uses `Register` with named invalidation modes, `Render` and `Measure`. Any other callers of the old names in the project will fail to compile, which makes them easy to find and update.

Tests should cover behaviour rather than names:

- Caret placement in an empty trailing paragraph that is not the first block.
- Moving to the next and previous sibling across nesting levels.
- Inserting a child element at an index and checking that offsets and ancestor lengths update.
- Removing a node and checking that its element leaves the container's logical children.
- Reading collection items by index when their nodes have no element yet.
- Calling `EndChange` without a matching begin, which should still throw.